Boolean and integer settings read through `GetValue` ignore text values. A setting stored as "yes" or "1" comes back as the default instead of true, which defeats the documented text parsing. Such settings should be read as text. Separately, `Contains` on a concurrent dictionary gives wrong answers and should be fixed.

The bool and int `GetValue` overloads call `dic.Get(key, defaultValue)` without a type argument. The compiler therefore infers the type parameter from `defaultValue`, as bool or int, so `Get` is asked for a typed value. A stored string such as "yes" probably does not survive that typed lookup, so the default reaches `ToString()` and the text parsing never sees what was stored. The comment says values like "yes", "1" or "t" are meant to be accepted, so the text route is clearly the intent. Forcing `Get<object>` hands over the raw stored value, and `ToBoolean` or `ToInt` then parses it with the default as fallback. I prefer this to special-casing strings inside `Get`, because other callers may rely on its typed behaviour.

The sibling `Contains` checks `FirstOrDefault(predicate).Value != null`. That misses entries whose value is null. For a value type it also reports a match when nothing matches, because the default pair's zero value is not null. `Any(predicate)` answers the question directly.

Tests should pin these cases down: "yes" reads as true, a non-numeric "none" gives the int default, an int dictionary with no match returns false, and a matching entry holding null returns true.